Ear-clipping triangulation sometimes gives wrong output. When the lowest, then leftmost vertex's corner triangle contains other vertices, the ring is split along a diagonal to the nearest such vertex. That diagonal can cross polygon edges, so the triangles overlap or fall outside the shape. Every split should use a diagonal that stays inside the polygon.

At present `Contains` walks every vertex other than the two neighbours. Among those inside the triangle formed by this vertex, `Next` and `Prev`, it keeps the one with the smallest squared distance to this vertex. The split then joins `p1` to that vertex. Being nearest to the tip does not make the diagonal safe. A vertex a little farther away but closer to the tip in the direction across the base can still have an edge that the diagonal crosses. The vertex that is always safe to connect is the one deepest in the triangle: the one farthest from the line through `Prev` and `Next`. Sweeping that line toward the tip, it is the last vertex reached, so the region between it and the tip holds no other vertices and no edges.

I will measure depth with the cross product (`%`) of `Next.Point - Prev.Point` and each candidate's offset from `Prev`, taking the absolute value. This avoids any dependence on orientation, and no square root is needed. With a strict comparison, ties keep the first candidate found. The sibling triangulator, which I am changing the same way, breaks ties by distance, so tie handling probably deserves a second look. Both comments that describe the selection rule need updating. A test should use a concave polygon where the nearest interior vertex is not the deepest one. It should check that no two triangles overlap and that their areas sum to the polygon's area.